When the runner dies in a free run, the game goes straight to game over. There is no way to continue the run. Players should get a continue offer at death: watching an ad or paying coins should revive them where they fell, and declining the offer should end the run as before. Paying with coins must deduct the cost and keep the new balance in the save.

At present `SaveMeStart` calls `RunEnded(GAME_RESULT.died)` immediately. `SubstractSaveMeCost` is empty, and `_SaveMeStart` returns nothing useful, so no continue path exists. I'll have `SaveMeStart` start a coroutine that shows the SaveMe panel and keeps its id. It then waits while the active `MovementController` is still Dead and that panel is still in `openPanels`. If the runner is still Dead when the wait ends, the player closed the offer, so the run ends as before. Otherwise the runner was revived and I close the panel without animation, guarding with `?.` in case it has already gone. Polling the runner's state is simpler than wiring callbacks, because both the ad reward in `Main` and the coin button reach `MainCharacterController.Continue()`. A failed ad leaves the runner Dead and the panel open, so the player can still choose again.

`SubstractSaveMeCost` subtracts `GeneralConfigs.SaveMeCoin` and saves. The panel checks the balance before calling it. Tests should cover the no-fill message, closing the offer into game over, a filled ad continuing past the barrier, and the coin case: not enough coins refused, then 7 paid down to 2, with the balance still 2 after a reboot.